In the color picker tool, the RGB text box does not show the selected color as RGB. The "Numeric" parameter it passes to ColorToStringConverter is apparently not a format the converter recognizes. The field should show the color's red, green and blue values whenever the selection changes.

When SelectedColorProperty changes, the handler rebinds two TextBoxPresenter fields to the selected color through ColorToStringConverter. Hex uses the converter's default format. Rgb passes ConverterParameter "Numeric". The converter probably switches on its parameter and has no case for "Numeric", so the RGB box likely falls back to the hex string or something else that isn't an RGB triple. I still need to check the converter to confirm which parameter strings it accepts and how it compares them, including whether the comparison is case-sensitive. If it expects "rgb", the smallest fix is to pass that string here rather than add a new "Numeric" branch to a shared converter.

The Hex binding and the one-way mode stay as they are. Other callers that pass "Numeric" should be searched for and fixed the same way. A test should convert a known color with parameter "rgb" and pin the exact RGB string. It should also confirm that the default parameter still produces hex.